Code that hashes serialized bytes has to cast the result to UInt256 every time, as in the trie node hash and GetLockHash. A Hash should be usable directly wherever a UInt256 is expected, with the same values as today, so hashing call sites read more cleanly.

The trie node sets Hash with (UInt256)new Hash(Serialize()), and GetLockHash does the same cast around new Hash(Serialize(this, true)). The cast is pure noise: the value is always the UInt256 form of the Hash. Rather than add a helper method that every caller must remember to use, I want Hash to convert implicitly to UInt256, which is probably defined in the Hash type itself. Each call site then drops its cast. The conversion has to produce exactly what the explicit cast produces now, so node hashes, and therefore root hashes over whole subtrees, do not change. I still need to check the other call sites for ambiguous overloads once the implicit conversion exists.

While in the trie, I'll tidy Remove(string key). It stores the result of Remove(key, 0), returns null if that is null, and otherwise returns the node. Both branches return the same value, so returning Remove(key, 0) directly keeps the behaviour, including null for an absent key. Tests should pin down that node Hash and GetLockHash values stay the same, and that removing a missing key still returns null.